The registration form's code is hard to follow. The constructor's parameter names don't match the names the base form uses for the same three contexts, so it is unclear which context is which. Theme setup carries redundant casts on the button background images. The lookup-binding methods use generic local names for the auth token and the empty "none selected" entry, and split declarations from their first assignment for no reason. Please tidy this file for readability without changing behaviour: same base constructor call order, same combo box contents, same theming.

Today `RegistrationForm` takes three contexts named `parentContext`, `mainContext` and `currentContext` and forwards them to `BaseForm` in that order. The names suggest roles that don't match what the base class calls those slots. I want the parameters to read `current`, `next`, `previous`, matching the positional order the base constructor expects. I am only renaming. The argument order to `base(...)` stays exactly as it is, so every caller keeps passing the same values in the same positions. I still need to check that nothing later in the constructor body refers to the old parameter names, because those references would have to follow the rename.

In `ApplyTheme`, both `cancelButton` and `submitButton` get their background from `LocalizedResources.GetImage02()` through an explicit `(Image)` cast. The cast is only noise if that method already returns an `Image`, which I expect it does. I'll confirm its return type before dropping the casts. If it returned `object`, removing them would break the build. The `SetTextColor` and label `ForeColor` lines stay as they are.

Two of the binding methods use a local called `text` for the value from `RegistrySettings.LoadAuthToken()`, and the region and language methods use `item` for the sentinel entry placed at the top of their lists. I'll rename these to `authToken` and `placeholder`, which say what they are. I'll also fold the separate declaration and `default(...)` assignment into one statement. Field values stay the same: `regionId = -1` with an empty `name`, and `languageId = -1` with empty `name` and `nativeName`.

Behaviour has to stay identical in a few places. `BindCategories` adds no placeholder, and I'm not introducing one. The region and language lists still start with the sentinel, followed by whatever the `LookupQueries` loaders return. `LoadLanguages` still takes no token. The try blocks around `DataSource` assignment are untouched, so binding failures are still swallowed the same way. No other file needs changes, because every rename is local to this class and parameter names aren't part of how callers invoke a constructor positionally. The exception is any caller using named arguments, which I should search for.

Tests should check that the refactor preserves behaviour. The region combo box's first item should have `regionId` -1 and an empty name, followed by the loaded regions. The language combo box should start with an entry whose `languageId` is -1 and whose name and native name are empty. The category list should contain only the loaded categories. A test on construction should confirm that the three contexts reach `BaseForm` in their original positions. A check on the themed buttons should confirm they still receive the resource image.